The practice result and reward code is full of redundant casts. Integer operands are cast to float even though the other operand is already float, and lookups are downcast with `as` to the type they probably already return. This noise hides the real arithmetic. Clean it up without changing any computed value.

In the result panel, the level fill divides the role's exp by nextLvData.Exp, and the accuracy percent divides correctCount by allCount. In both, each operand gets its own float cast. Casting only the divisor is enough, because C# then promotes the dividend to float, so the results stay the same. The 30/120 fill and the floored 66 for 2 of 3 still hold. The allCount != 0 guard and the nextLvData null check are unaffected. Removing both casts instead would turn these into integer division, so I keep exactly one.

In the proxy, the trueCount and allCount scaling already multiplies by 100f, so the float casts there do nothing. The `as TopicBean` and `as TopicRewardBean` downcasts only make sense if GetDataById is not already typed. I still need to check that DataMgrBase<T>.GetDataById returns the concrete bean, or this will not compile. A test should pin down that 2 of 3 still gives 66 and the 0.25 fill.